When the player reaches the level-complete trigger, completion keeps being scheduled for as long as the player stands inside it. After the level finishes, pausing and resuming lets the extra completions run, so coins are awarded again. Completion should happen exactly once per level.

Today the GameCompleteTrigger check runs in OnTriggerStay, which Unity calls every physics step while the player overlaps the trigger. Each call activates the bomb sphere child and schedules the complete method 5 seconds later. The earliest call ends the level, but the later ones are still queued. Time.timeScale is 0 at that point, so they wait. As soon as Resume sets the time scale back to 1, they fire, and the level completes again and grants coins again.

I could keep OnTriggerStay and add a "completed" flag or cancel pending calls. But reaching the goal is a one-off event, so OnTriggerEnter states the intent directly and schedules once. If the player leaves and comes back inside the 5 seconds, a second schedule is possible. That is probably acceptable, but it is worth a look. The stale comment needs updating too. A test should complete a level, then pause, resume and wait, and assert that the coin count has not changed.